The settings test builds the quality toggles and the audio/sensitivity sliders on one "Settings" object and checks everything after a single activation. That mixes two unrelated components, so a failure cannot be traced to either one. The test should check the quality toggles apart from the slider tab, and it should verify all three slider values, including sensitivity, once the tab is first shown.

Right now the test adds QualityToggleGroup and SettingsWindowTabController to the same inactive "Settings" window. It activates the window, runs one frame, and then asserts the toggle state together with the music and sound slider values. Turn sensitivity is never compared against RpgData when the window first opens. Because both components wake on the same activation, any interaction between them, such as ordering or shared children, is hidden. A broken initial value in one would be hard to tell apart from a problem in the other.

I'll keep the "Settings" window for the tab controller only. Right after its first frame I'll assert music, sound and sensitivity in one tuple comparison against RpgData.MusicLevel, SoundLevel and TurnSensitivity, so all three initial values are checked together. Then I'll build a separate inactive "Quality" object that holds the toggle group and its Low/Mid/High toggles, activate it, and assert that only mid is on, since QualityLevel was set to MID earlier. I don't run a frame after activating the quality object. That assumes the group sets its toggles during activation, probably in OnEnable or Awake, and the assertion will show whether that holds. The slider-change checks later in the test still use `tab`, so they need no change.